When the user's Windows locale has a non-default sublanguage, such as English (United Kingdom), currency formatting uses the wrong culture. For example, English (United Kingdom) is shown as English (Australia). The locale read from the registry should be used as is. A default sublanguage should only be applied when none is given.

Today the LCID read from HKEY_CURRENT_USER\Control Panel\International is always OR'd with 0x400 before CurrentUICulture is built from it. That sets bit 10 unconditionally. For 0x0409 nothing changes because the bit is already set. For 0x0809 (en-GB), though, it yields 0x0C09 (en-AU). Any sublanguage whose bit 10 is clear gets corrupted, so symbol, placement and digits are then written into the wrong culture's NumberFormat.

I only want to supply the default sublanguage when the id has none. So I test the sublanguage bits with a 0xFC00 mask. If they are zero I OR in 0x400; otherwise I keep the value untouched. A neutral id like 0x0009 still becomes 0x0409. The 0x400 fallback used when the registry value is missing passes through unchanged, as before. Tests should pin 0x0809 staying 0x0809, 0x0409 staying 0x0409, and 0x0009 becoming 0x0409. Any other callers that rely on the old forced bit probably need a look.